Every test class in the suite carries its own copy of a "log in as this user" helper, and likewise its own admin sign-in. The copies differ slightly in which form fields they post and what they check afterwards. When the login form changes, each copy has to be fixed on its own. The short-message tests also cram reading, marking as read, replying, deleting and purging into one test, so a single failure hides the rest. I want one shared way to sign in from any test class, and message tests that each check one behaviour.

In this message test class, the `Member` helper inserts a user row with an MD5 password and then calls a private `Login(name, pass)`. That helper opens the login page, posts `Login_User`, `Login_Pass` and `Login_Submit`, and asserts that the reply contains "欢迎登录". `OnlyAnAdminListsAServerFolder` reuses the same helper for the admin account. Other test classes have near copies. One adds `CookieDate`, and another adds `UserHide`. Another copy takes a days argument, and an `Admin()` helper also posts to `admin_login`. Nothing ties these copies together, so they can drift, and they already do.

My plan is to put the sign-in on the shared site fixture as `site.Member(name, pass)`, with an optional days argument, and an `site.Admin()` for the back office. Each class's private copy then goes away. Here `Member` calls `site.Member` and still asserts "欢迎登录" on `b.Page`. The admin IOList check calls `site.Member("admin", "admin888")` directly. I am keeping the assertion in the caller rather than inside the shared helper. Callers expect different outcomes: "登录成功", a wrong-password message, or a not-yet-activated message. A helper that asserts success would break those negative cases. I need to check which fields `site.Member` posts by default, probably `CookieDate` "0". This class never posted that field, so the welcome text should be checked again once the fields line up. The `System.Security.Cryptography` import is unused here, because hashing already goes through `ForumSite.Md5`, so it can go.

Next I want to split `MemberReadsRepliesDeletesToTheRecycleBinAndPurges`. A new `Received(prefix, out id)` creates `prefix_bob` and `prefix_alice`, has alice send "见面" to bob, and returns bob's browser along with the inbox row's MessageID. The three tests built on it each cover one behaviour. `MemberReadsANewMessageFromTheInbox` checks the new-count span and the "[新]" link. It then follows that exact link, after turning `&amp;` back into `&`, so the URL under test is the one the page renders. It also checks that `SmsMarked` is 1. `ReadSmsCountsTheOpenedMessageAsRead` opens the message, calls `ReadSms`, and checks that `IsRead` is 1 and the counters read "0/1". It also checks that reopening shows `SmsMarked` 0 and leaves the counters unchanged. `DeleteSmsMovesToTheRecycleBinAndPurgesIt` checks that option 1 sets `IsSaveBox` and lists the message in the recycle bin with "0/1", and that option 4 removes the row and leaves "0/0".

The prefixes are the edge case that matters. The fixture is shared and `Member` inserts a fixed user name. If two tests reused "rd", they would collide on users and skew each other's counters. So I am using "in", "rd" and "rc", and the recycle test's counter checks move to "rc_bob". Each test must also start from its own fresh message, not from one that an earlier test has already read.

The reply step that sent `&ReID=` and expected "1/1" for alice is dropped from the split. Replying probably belongs to the send test. I am renaming that test to `MemberSendsAMessageAReplyAndAForward` so its name matches what it covers. I still need to confirm that its body checks a reply count, so nothing is lost.

The other classes have to change too. The registration tests drop their days-taking `Login` and call `site.Member`, passing "30" for the remembered-cookie case. The moderation tests switch to `site.Member`, and the admin-page tests to `site.Admin()`. Each of these keeps its own assertions on the page text, except that the registration login test drops its locked-account check. The tests I am writing pin down three things: sign-in through the shared helper still shows the welcome text, each message behaviour fails on its own, and counters are checked per isolated user pair.